The tray menu and the window's license menu items pick their icon colours from hex strings typed out again at every call site: "#89B4FA", "#CDD6F4", "#A6E3A1" and "#F38BA8". The same tray menu is also built in a second place with its own copies of those strings. Changing the palette, or fixing one wrong colour, means finding every copy by hand, and the copies can quietly drift apart. I want each icon colour defined once, next to the shared menu icons, and every menu to use it. The menus should look exactly the same as they do now.

Right now the tray menu setup in MainWindow calls TrayMenuTheme.Item with a label, an icon from MenuIcons, a hex colour string and an action. The colours come in four groups. "#89B4FA" is used for Show / Hide, Pause, Always on Top, Category and both license entries. "#CDD6F4" is used for the phonetic toggle, Mini Mode, Submit Feedback, Settings and Help. "#A6E3A1" is used for Auto Play Voice and Shuffle. "#F38BA8" is used only for Exit. Further down, the two WPF menu items that carry the License icon build a SolidColorBrush from ColorConverter.ConvertFromString("#89B4FA"). The tray setup code in the HanziFloat namespace repeats the same item list with the same literals.

The real problem is duplication. These four strings are a small palette, but nothing in the code says so. Each string is just a value someone copied in. If one copy is mistyped or changed, that entry's colour goes off with no error at all, and the two tray builders can end up with different colours.

MenuIcons already holds the icon geometry that both the tray and the WPF menus share, so the colours belong beside it. I'll add four string constants named for their role: ColorAccent for "#89B4FA", ColorMuted for "#CDD6F4", ColorVoice for "#A6E3A1" and ColorDanger for "#F38BA8". ColorVoice also covers Shuffle. The name reflects the first use, but the point is that the two items share one colour, and I'll keep them grouped. I'm choosing plain strings over WPF brush resources in a resource dictionary. TrayMenuTheme.Item takes a hex string for the WinForms ToolStrip, and a WPF resource can't feed that path directly. A string works for both the tray path and the ColorConverter.ConvertFromString calls without changing any signatures.

The values have to match the current literals exactly, in the same "#RRGGBB" form, so nothing changes visually. ConvertFromString must still parse them, and so must whatever TrayMenuTheme does with its colour argument internally. The null action on the Category item stays as it is, since that item only hosts the submenu that gets rebuilt on open. Likewise the pause/resume update call and the separators are unaffected. I'll only swap the colour arguments and leave labels, icons and handlers alone.

Beyond MainWindow and the MenuIcons definitions, the HanziFloat tray builder needs the same substitutions so that both menus read from one source. I should also search the project for any other copies of these hex strings, for example in XAML styles or in TrayMenuTheme itself. I'd at least note those copies, and fold them in where they're plain C# string literals used for menu icons. Unrelated uses of a similar colour elsewhere in the UI I'll leave alone for now rather than widen this change.

A test should check that each of the four constants equals its current hex value. Then a future palette change is a deliberate edit, not an accident. It should also check that each constant parses through ColorConverter.ConvertFromString to the expected Color. If the tray menu can be built in a test, it's worth asserting that items in the same group, such as Auto Play Voice and Shuffle, end up with the same icon colour.